The tests' method names and file comments carry job codes such as J10, J11 and J12. These codes refer to a numbering the code does not explain. Readers have to decode them, and they go stale when the numbering changes. Tests and comments should describe the behaviour in plain words, with the job prefixes gone everywhere in the test suite.

In EnemyTests the header comment says the enemies and bosses are covered "(J10, J11)" and the hit rules "(J12)". Two test methods carry prefixes: J10_Scene02sShootersComeInMoveAndFire and J11_TheWarBotHoldsTheCameraUntilANukeDestroysItThenTheGameIsCompleted. The names already describe the behaviour, so the prefix adds nothing but a cross-reference that nothing in the code resolves. The fix is to drop the codes from the comment and strip the J10_ and J11_ prefixes, leaving the descriptive names and the test bodies as they are. I keep the header's wording about starting phases, parts passing hits to their parent and unshootable shots.

The same cleanup goes through the menu, level, pickup, effect and small-scene test files, so the codes vanish everywhere at once and no half-coded naming is left. Renaming test methods changes only how the runner reports them. Any filter or script that selects tests by a J-prefixed name probably needs a look. No behaviour changes, so the existing tests still run as the check and no new test is needed.